In the file rename routine of FilesManager, the boolean that records whether the original file was deleted for a case-only rename is named "welp", which says nothing about its purpose. Give it a descriptive name so readers understand the flow. Behaviour stays the same.

The rename method makes the path absolute by prefixing FilePathLocation.dataPath if needed. It then compares the lowercased current path with the lowercased target path, built from the directory, the sanitized new name and the type's extension. When they match, which is the case-only rename that the comment about Nb.ogg and NB.ogg describes, it deletes the existing file and sets a flag. Later, if ArkenLibraryUpgrade.FileOpened reports the file is open and the flag is not set, it saves the open content first. The flag's current name, welp, hides all of this, so readers have to reverse-engineer it.

I'll rename it to deletedForCaseChange, since that states exactly when it is true. Its three uses all sit inside this method: the declaration, the assignment after File.Delete, and the guard before SaveFile. So a local rename is enough and nothing outside needs touching. Logic and conditions stay identical, so no new test is needed. An existing rename test, if there is one, should still pass.